The NC syntax language should work as soon as it is created. Creating it should give a language that already lexes and classifies NC code, parses, comments and uncomments lines, and shows the sync-point and tool-change markers and adornments. It should start from a default NC configuration until a real one is applied. Its highlighting styles should belong to it and not to a shared registry, so NC colours cannot clash with other languages in the editor. Without this, each host has to wire the language up by hand, and it is easy to get that partly wrong.

Today NCSyntaxLanguage holds the classification type provider and the lexer in readonly fields, along with a mutable NCConfiguration. Its public members, such as SyncPointPattern, read through to that configuration. Because the provider and lexer are readonly, they can only be set in a constructor or a field initializer, so that constructor is the natural place to build everything the language needs. I want a parameterless constructor that calls the base with the name "NC" and leaves the language fully usable.

For styles I give the provider a fresh HighlightingStyleRegistry rather than the ambient one and call RegisterAll on it. The NC classification types and their colours then stay with this language. The adornment managers need the same registry, so I capture it once in a local. The factories for the connection-line and multi-stream highlight adornments look their styles up in it by classification type, through SyncPointConnectionLine and SyncPointMultiStreamLineHighlight. The intra-line adornment manager needs no style.

I register the services the editor expects. That means the NCLexer as ILexer and the NCTokenTaggerProvider, keyed by its own type. It also means the document taggers for sync points and tool-change indicators, the view tagger for intra-line sync points, NCParser as IParser and NCLineBasedCommenter. NCParser lives in the Parser namespace, so that using directive is needed. I key the taggers and adornment factories by their concrete types so that several providers can sit side by side.

There are a few edge cases. Until UpdateFromNCConfiguration is called, the patterns come from a default NCConfiguration, and anything that reads SyncPointPattern must cope with default values. ExtentAddressCharacters starts as an empty dictionary keyed by IParseTarget, not null, so lookups before the first update find nothing instead of throwing. The adornment factories resolve styles only when a view is created. That is after RegisterAll has run, so the lookups should find the registered styles.

Testing this directly is awkward. The base class names the WPF editor control, so NCSyntaxLanguage cannot load under Mono, and the real provider makes WPF colours. The test therefore builds a plain SyntaxLanguage. It gives the lexer plain classification types and registers the lexer, token tagger provider and line commenter the same way this constructor does. The test should check that NC text is tokenised and classified as expected, and that the commenter comments and uncomments lines. The adornment and parser registration still needs to be checked in the running editor.